In the UI test helper, picking a unit action for the selected stack does nothing. The method returns when no stack is selected, and otherwise it still has no effect. Testers need the simple actions to actually move units, so that movement and facing can be checked by hand without the full command flow.

Right now the handler bails out when `selectedStack` is null, and past that check it has no body, so choosing an action for a selected stack is silently ignored. The fix goes right after that guard. For each `GameUnit` in `selectedStack.Units`, I start from the unit's `WorldPos2` and `Facing`. Advance moves the position one map square along the facing, using `GameUtils.FacingToVec2` scaled by 64. Turn180 adds 180 to the facing. Idle keeps both values as they are, so the unit halts in place. I then call `SetDestination` with a new `GameUnit.Position` built from those values.

Every other action needs a target unit or a pivot. The tester has no way to pick either, so I skip those units with `continue` instead of guessing. Two edge cases need a look. Adding 180 may push the facing past 360, and I need to check whether `FacingToVec2` and the unit code wrap the angle. The 64 is probably the size of one square, which I should confirm.

A test should pin down three things. Advance places the destination 64 units along the current facing. Turn180 keeps the position and flips the facing. Idle sets the destination to the unit's current spot, and unsupported actions leave the destinations untouched.